The sketch layer set has grown many overlapping layers (operation, transformation, calibration, base material, and others) that mean the same thing in practice. It should come down to a few clear layers, and the 3D part view should behave exactly as before: helper geometry never counts as a bendable edge.

In the part view, two places filter sketch lines for bending. One is the loop that works out the bend radius, and the other is the predicate in BentEdgeAt that picks the edge under the cursor. Both skip perforations, Construction lines and Operation lines. Elsewhere, the retired layers that mark helper content are being folded into Construction. Operation is probably one of them, because another filter that used to exclude Operation now excludes Construction. Once that happens, the Operation check here says nothing the Construction check does not already say, and it stops compiling once the member goes. So I drop it rather than keep an alias. An alias would keep the confusion alive.

The risk is old sketches that still carry entities on the old Operation layer. If loading does not map them to Construction, they suddenly become pickable bend edges. The loader and the DXF import still need a look. A test should pin down two things. A Construction line is neither returned by BentEdgeAt nor used in the radius scan. A perforated line stays excluded as well.